Today the splash screen can hang the program. If a background thread sets its progress text while the UI thread is busy and not pumping messages, and the UI thread then sets text itself, both threads stall. Setting progress text from any thread must never deadlock startup.

Right now SetProgressText takes a lock. If InvokeRequired is true, it calls Invoke, so a worker holds the lock while it waits for the UI thread to run the action. Suppose the UI thread is sleeping or busy at that moment and then calls SetProgressText itself. It blocks on the lock the worker holds, and the worker waits for a UI thread that will never pump. The cure is to post the action with BeginInvoke so the worker never waits on the UI while it holds the lock. The calling worker then no longer waits for the action to run, and the doc comment needs rewording to say so.

The test runs an STA thread with a WindowsFormsSynchronizationContext and shows the splash. It starts a worker that sets text, sleeps without pumping, then sets text from the UI thread and calls DoEvents. It asserts that the thread joins within 5000 ms and that nothing was thrown, including during disposal after the posted action.